Two problems in the rename-snapshot path. When a request covers volumes on several storage systems, only one system is checked for being unknown or in Classic mode. The others go on to the rename even though rename-snap is not supported for them. They should be rejected with the same not-implemented error before any rename begins. Separately, when a resource name contains braces, building the failure message for that resource throws instead of reporting the error. Such names should appear in the message as plain text.

In the rename flow, `BuildStorageSystemVolumeMap` groups the request's volumes by storage system. The code then calls `GetStorageSystemId` only for `storageSystemVolumeMap.First().Key`. If that one system is known and not Classic, every other system in the map goes on to the rename unchecked. The fix is to loop over all keys in the map and run the same null-or-Classic test on each. The test still raises the `PelnetiaException` built from `COMMONUT_NOTIMPLEME_314` and `BACKUPHE_PLEASECHEC_339`, and logs it. Checking every system up front, rather than inside the later per-system rename work, keeps the rule that nothing is renamed if any system is unsupported. That avoids a partial rename. The cost is one lookup per distinct system, which is fine. An empty map would have thrown on `First()` before. With the loop it simply passes the check, so I should probably look at what the code after it does with an empty map.

The second bug is in the per-resource failure branch. The message is built with `string.Format(SDResources.RENAMESN_FAILEDTOGE_409, resourceGraph.Key.ToString())` and then passed through `string.Format` a second time with no arguments. Any brace that the resource name brings in makes that second call throw a `FormatException`. That replaces the intended SDError 104 result with an exception. The second call adds nothing, so I assign `errorMessage` directly and update the comment to match.

Tests should cover three cases. First, a request where the first system is supported and a later one is Classic or unknown must throw before any rename happens. Second, an all-supported request must still proceed. Third, a failing resource whose name contains braces must produce SDError 104 with the name shown literally in the message.